Loading a memorial from an old-format data file gives wrong results. The last line of the file is never applied. The arc length of each curved segment comes back with part of the radius field mixed in. The angle-decimals combo shows the option one step off from the one that was saved. Anyone who reopens an older job sees data that differs from what they saved, and may print a memorial with wrong arc lengths or angle precision without noticing. The old-format reader should restore every line, every field and the chosen angle precision exactly as stored.

In LER_DADOSX_VELHO the first LineInput(2) happens before the loop and the next one at the end of the loop body, inside Do Until EOF(2). After the last line is read, EOF is already true, so the loop exits before that line goes through the Select on ID. Whatever the final record holds is silently dropped. An empty file also fails, because it reads before checking EOF. I will move the single LineInput to the top of the loop body. Each pass then checks EOF, reads one line and handles it, and nothing is read ahead. The comment describing the read-ahead pattern goes with it.

For the segment fields, Text23 carries the distance in columns 4 to 20 and the radius in Mid(Text23, 21, 20), which covers columns 21 through 40. XCOMP currently starts at column 36, inside the radius field, so the arc length picks up the radius tail. It should start at column 41, right after the radius. I will keep the radius width as it is and move only the start of the arc-length read, then fix the comment to say column 41. A test with a line whose radius and arc length fill their full widths should show XCOMP holding only the arc-length text.

The angle-decimals combo is filled with NumDecimalsAOptions(_codeA). The stored code is probably one lower than the matching option's index, so the combo lands on the neighbouring choice. The D, C and G lookups keep indexing directly, and I leave them alone. Only the A lookup gets _codeA + 1. The other reader in this form has the same column-36 arc length and the same A-index lookup, so it needs identical edits or the two formats will disagree. A round-trip test that saves each angle-decimal choice and reloads it should pin this down.